When the roof plate component is set to use slope values rather than angles, the ten edge inputs (AngleEdge11–14, AngleEdge21–24 and the two apex edges, AngleEdge12Ap and AngleEdge14Ap) are interpreted wrongly. The user types a slope as a percentage rise, but the component treats that number as an angle and turns it into something else. The resulting plates get nonsensical tilts. Slope inputs should be converted into the equivalent edge angle in degrees, so that plates come out at the pitch the user entered.

Right now, when UsesSlopeAngles is true, each of the ten edge fields goes through 100 * Math.Tan(value). That is the formula for turning an angle in radians into a percentage slope. Here it runs the wrong way: the user has given a slope percentage, and everything after this block probably expects degrees, the same unit as in angle mode. So a 30 % slope becomes 100·tan(30 rad), roughly −640, instead of about 16.7°. The input's unit is mixed up with the output's, and the conversion is inverted.

The fix is the inverse operation. I divide by 100 to get rise over run, take Math.Atan to get radians, then multiply by RAD_TO_DEG. That is the conversion that fits the field names and the angle-mode path. I could inline 180/Math.PI, but the shared pelnovel.Constants class now provides RAD_TO_DEG, so I use it for consistency. Negative slopes map to negative angles because atan is odd. Very large percentages approach, but never reach, 90°, so there is no singularity. A zero slope gives 0°. I still need to check that the code downstream expects degrees and does not convert again. I also need to check whether MinimalAngle and MaximalAngle validation runs after this block.

A test should set UsesSlopeAngles with known percentages and check the converted values. 100 should give 45°, 0 should give 0°, and −100 should give −45°. The test should cover the apex fields as well as the regular edges, and confirm that angle mode leaves the values untouched.